The I3 panel test assumes the library tree is filled as soon as the Panel View button shows the pane. The pane now fills its tree only when the user enters a content control, and it loads the built-in library named by the document's library filter. The test needs to follow that flow so it checks real behaviour and does not fail or pass by chance.

Today the test opens the CPT document without keeping a handle to it. It clicks btnCptPanel, finds the "WELVANIX Libraries" task pane, and expects trvLibraryData.trvControl to have at least one node, with the first node having children. The tree is probably no longer filled when the pane is shown. It is filled when a content control is entered, from whichever library the document's "LibraryFilter" variable names. With no filter and no entry, the node-count checks have nothing to look at. The host API itself seems unchanged, so the test has to take the user's path.

I keep the document returned by LobjHost.Open and add a "LibraryFilter" variable of "CPTLIB-V001-PT-N01.docx|||", which names a library the earlier fact already lists among the built-ins. After clicking the button, I enter ContentControls[1] before reading the pane. I enter the control after clicking so the pane exists when the entry event fires. I will still check that ordering against the handler. The three assertions stay as they are: the pane is visible, the tree has nodes, and the first node has child content. I also update the summary comment.